Loading a scene still carries three copies of the game-specific handling. Node payloads are dispatched by three near-identical overloads, one each for the MW, PM and RC node types. The texture loader also reopens the world's gamez.zbd and guesses its format by trying each reader and catching failures, only to pad the set with blank 4×4 textures. This duplication is hard to keep in step. The padding also hides textures that the archive really lacks. Textures should come only from the archive's own listing, and node payloads should be handled once for the node type in use.

Today `LoadTextures` builds blank textures for each entry the archive lists, using its width, height and alpha. When a world is given, it then reads that world's gamez.zbd through `GamezTextures`, which calls `GameZMw.Read` and, on any exception, falls back to `GameZPm.Read` and then `GameZRc.Read`. Every name from that list not already present becomes a 4×4 blank texture. The comment above the method still describes the older behaviour, where textures are blank, named from gamez, and an archive outside a world gives none. That no longer matches the loop that reads real sizes. Separately, `Payload` exists three times, once each for `NodeMw`, `NodePm` and `NodeRc`. Each switches on the same seven variants and calls the same `As…` accessors.

The gamez padding is the weaker part. It parses a whole second file only to invent placeholder textures. It picks the format by exception, so a corrupt MW file silently falls through to other readers and may give a misleading list or a confusing final error. It also masks real gaps: a material whose texture is missing from the archive resolves to a 4×4 blank instead of showing up as missing. I am dropping the padding and `GamezTextures` together, so the result is exactly what the archive lists. A missing archive gives an empty dictionary, and the comment will say just that.

For `Payload`, I could keep the three overloads and add a generic helper, but the variant enums are distinct types, so that buys little. I will write one overload against a single node type reached through a namespace alias `N`, so the code names `N.Node` and its `Variants`. The alias's definition and whatever selects the game's node type live elsewhere and need a look alongside this. Every caller that passed a `NodeMw`, `NodePm` or `NodeRc` must now pass the aliased type. The default arm still maps any other variant to `AsWindow()`, as before.

Edge cases: the `world` parameter stays in `LoadTextures`' signature but is probably now used only to build the archive path, so callers need not change. Code that relied on gamez-only names being present, such as `MaterialsFromDotNet` looking up textures by lower-case name, probably needs a look. It must handle a missing texture rather than assume a blank one exists. Any remaining users of `GameZMw`, `GameZPm` or `GameZRc` elsewhere also need checking before those readers are considered unused.

A test should load a world whose gamez lists a texture the archive lacks and confirm that name is absent from the result. It should confirm listed textures keep their listed size and alpha, and that a missing archive gives an empty dictionary. For `Payload`, one node of each variant should map to the matching `As…` result, with an unlisted variant going to `AsWindow()`.